The ground-check field in PlayerActions is called GroundCheckRadiusOffset even though it holds the sphere radius, not an offset, and it needs a doc comment to warn readers. The name should say what the value is. This is part of a wider cleanup of misspelled and misleading identifiers in the scripts.

PlayerActions passes GroundCheckRadiusOffset as the radius argument to Physics.CheckSphere. The sphere's centre is transform.position plus the serialized GroundCheckPositionOffset. The radius field is private, not serialized, and set to 0.28f inside odd parentheses. A summary comment exists only to say that the value is a radius despite its name. That comment is a sign the name is wrong, so I'd rather rename the field to GroundCheckRadius. Then the comment can go, replaced by a short note that matches the Japanese-style comments on the neighbouring fields, and I'll drop the parentheses.

Renaming the field is safe because it is private and has no SerializeField. No serialized inspector value is lost, and nothing outside the class can refer to it. The only use I need to update is the CheckSphere call. Behaviour stays the same: same radius, same layer mask, triggers still ignored. The companion renames in GameManager, HeroControl, CrewAnimation and MenuGetInputEvents are separate. GamestartInput is public, so any inspector or event bindings that point to the old GamestarInput name probably need checking. For a test, ground detection should behave exactly as before.